The hair reset still branches on the old `PlayableCharacters` names (Tallenor, Yuki, Sofia, Emma). The game's four girls are now Ada, Bella, Kelly and Regina. The reset must key off the current roster so each girl keeps getting her own default hairstyle when the look resets.

Right now the hair reset starts from "model_dressup_001_hair_004_01". It then switches on `gameData.curRole`, matching `PlayableCharacters` members, and picks a per-character hair id: 007 for Tallenor, 004 for Yuki, 006 for Sofia, 011 for Emma. The character identity now lives in `GameCharacterTypes`, which has None at 0 and the four girls at 1 to 4. `GameRoleSignal` and `GameHomeCharacterView` already carry that type. So `curRole` has to be a `GameCharacterTypes`, and the cases must name its members.

I keep the same slot order: Ada gets 007, Bella 004, Kelly 006, Regina 011. The hair ids stay exactly as they are. None and anything unexpected still fall to the default branch. The declaration of `curRole` and any other switches on `PlayableCharacters` probably need the same change, and I still need to check them. Roles are saved and parsed back by name, so old saves holding the previous names need a look. A test should check that each of the four types resolves to its hair id, and that None resolves through default.